Closing a canvas or panel that is already closed or was never opened currently throws, because the name is looked up directly in the dictionary. A closed entry that has since been destroyed also stops CloseAll early, leaving later canvases open. Repeated closes should be harmless, and CloseAll should close every live canvas.

CanvasManager.Close and PanelManager.Close both read the dictionary with the indexer. If the key is missing, they throw KeyNotFoundException before reaching the existing null check that follows. Calling Close("BackgroundCanvas") twice in a row, or "SettingPanel" twice, should simply do nothing the second time. Switching to TryGetValue leaves the variable null on a miss, so the existing null branch runs and no new guard is needed. I'm not adding a separate ContainsKey check, since that would do two lookups for the same result. CloseAll has a related problem. When an entry's value compares null, for example a canvas already destroyed through Unity, the loop returns, and every remaining canvas stays open. It should skip that entry with continue.

The tests should pin both fixes down. They call each Close twice back to back. They also open a background canvas, destroy its skin and then the canvas itself, call CloseAll, and assert that Canvases ends up empty. That last check shows the destroyed entry no longer cuts the loop short. I still need to look at whether the null branch in each Close removes the dangling key.